Restoring a document to its pre-seal content only works when the first signature field is literally named "Signature1". Documents whose earliest seal has any other name, or that have no seal at all, fail or come out wrong. The earliest seal's revision should be extracted, whatever its name.

Right now, after the loop over the signatures, the code calls acroFields.ExtractRevision("Signature1") unconditionally. It truncates fos and copies that stream into it. The name is hardcoded, so a PDF whose first seal was created under a different field name gets the wrong revision, or none. An unsigned PDF probably makes ExtractRevision fail or return nothing usable. sigNames is already collected earlier in the method. I take its first entry as the earliest seal, assuming that list is ordered by revision, as the names collected from AcroFields usually are; that ordering still needs a check.

I wrap the whole truncate-and-copy block in a sigNames.Count > 0 guard. With no signatures, fos is then left untouched rather than emptied, and fos.Close() and reader.Close() still run either way. A test should cover a document sealed under a non-default field name, one with several seals (the output must equal the pre-first-seal bytes), and an unsigned document that goes through without an exception.